The central config file written by the tool can only be read back through its own loader. Its XML declaration probably names an encoding that does not match the bytes, so standard XML readers reject it. Saved files should load cleanly in any ordinary XML parser.

The round-trip test today saves a panel with CentralConfigService.SaveToFile and reads it straight back with GetUIPageItemListConfigFile. It passes because the service's own reader likely ignores or forgives the declared encoding. A plain XDocument.Load, which trusts the declaration, probably fails when the declaration and the byte encoding differ. The writer in the service probably has to be changed to emit a declaration that matches the encoding it actually uses. I still need to check that writer to be sure. I would rather pin down the outward behaviour than the exact encoding string, because that is what other tools depend on.

The test should load client_central.xml from the saved folder with XDocument.Load and check that the root's local name is "Message". The assertion goes after saving and before the existing reload, so the round-trip checks stay as they are. Building the path with string.Format and a backslash follows the file-naming convention, and it ties the test to Windows paths.